The form's private field `_hPrinterDC` holds the handle returned by `OpenPrinter` and is passed to `GetPrinterData`, `SetPrinterData` and `ClosePrinter`. It is not a device context, yet its name says it is. Anyone reading or extending the read and write routines could take it for a DC and pass it to GDI calls, or confuse it with a real DC added later. The field should carry a name that matches what it holds, with no change to how the printer settings are read or written.

The form keeps one private field, `_hPrinterDC`, declared next to `_PrinterName` and `_PrinterConnectionString`. Two routines use it. The reading routine opens the printer with `OpenPrinter`, with DesiredAccess left at 0 as its comment says. It then reads four values with `GetPrinterData`: `cfgErasingArea1`, `cfgErasingArea2`, `cfgPrintingArea1` and `cfgPrintingArea2`. Each value is decoded from its low two bytes. The routine ends by closing the handle and setting the field back to `IntPtr.Zero`. The writing routine requests `PRINTER_ALL_ACCESS`, opens the printer into the same field, writes the same four keys with `SetPrinterData` as `REG_DWORD`, reports failure through `ShowErrorDlg`, and also closes and zeroes the handle.

The problem is the name. "DC" means device context, the handle that `CreateDC` returns and GDI drawing calls use. What `OpenPrinter` returns is a spooler printer handle, which `ClosePrinter` releases. The two are not interchangeable. A reader who trusts the suffix could draw on this handle or release it with `DeleteDC`. The naming also gets in the way if the form ever needs a real DC for printing.

I'll rename the field to `_hPrinter`, which matches the Win32 parameter name `hPrinter` on `GetPrinterData`, `SetPrinterData` and `ClosePrinter`. I considered longer names such as `_hPrinterHandle`, but the `h` prefix already says it is a handle, and the rest of the field names follow the short underscore-prefixed style. I also thought about making each routine use a local variable instead of a field, since both open and close within a single call. That changes structure rather than naming, and other members might depend on the field existing. I'll keep it as a field and change only its name.

Every use has to change together: the declaration and its `IntPtr.Zero` initializer, both `OpenPrinter` calls with `out`, both non-zero checks, the four `GetPrinterData` calls, the four `SetPrinterData` calls, and both `ClosePrinter` calls with their reset to `IntPtr.Zero`. The compiler will catch any use inside this class that I miss. It still needs a look whether anything outside the class reaches the field through reflection or in a designer-generated partial, but a private field probably isn't referenced that way. Comments that mention the handle should be checked for the old name too. The ones near these calls talk about access rights and byte layout, not the field name.

On edge cases, behaviour must not change. If `OpenPrinter` fails, the handle stays zero and the read or write is skipped. In the write path the error dialog appears. Both routines still call `ClosePrinter` on the field and then zero it. The byte decoding (`RegData[0] + RegData[1] * 256`) and the `ConvertIntTo2Bytes` encoding stay as they are. The `Err` codes, including -2 on a failed write, are unaffected.

Because this is a pure rename, the main check is that the project builds with no remaining reference to `_hPrinterDC`. A behavioural test should confirm that reading the four settings from a configured printer gives the same start and end values as before. It should also confirm that writing values and then reading them back round-trips them. Finally, it should cover a printer name that cannot be opened, where the read leaves the fields untouched and the write shows the error dialog.